A field's focus actions are meant to run once per real focus, with a guard that stops them running again while they are already executing. Today, if a focus action throws, the field never runs its focus actions again. Also, a nested focus event during the actions clears the guard early, so they can run again while still in progress. The guard should reliably block re-entry and always release afterwards.

The handler sets runningOnFocusHandlerAction to true, reads getMapField().focusactions, builds an ActionData from the screen field list and calls BravinixTrigger.executeFieldActions. The reset to false sits after the if block, at method level, so it has two faults. If executeFieldActions or the ActionData setup throws, the reset is skipped and the flag stays true. Every later focus then skips the actions. And when a re-entrant call arrives while the flag is true, it skips the body but still falls through to the reset. It clears the guard while the outer call is still running, so a third focus could start the actions again.

I put the work inside try and move the reset into a finally within the guarded branch. Then only the invocation that set the flag clears it, and it does so even on an exception. The exception itself still propagates as before. Tests should check two things. After a throwing focus action, the next focus runs the actions again. A focus raised from inside a focus action neither runs the actions nor releases the guard for the outer run.